When the album maker's photo view starts loading thumbnails, the background loader thread ends up enumerating thumbnailList.Items itself, because the sequence of ids handed to it is lazy. That touches a UI control's collection from a worker thread. WPF does not allow that, and it can fail or misbehave if the list changes while loading runs. Please make both places that start the image loader hand over the ids in a form the loader can read without ever going back to thumbnailList.Items, and keep the comments accurate.

Today both loaders create a background thread running LoadImages and pass it thumbnailList.Items.Cast<PhotoListBoxItem>().Select(item => item.Id). Select is deferred, so nothing is read when Start is called. The actual walk over thumbnailList.Items happens inside LoadImages on the worker thread. The existing comment in the first loader even says so. An ItemsControl's Items collection is tied to the dispatcher, so reading it off the UI thread is wrong. It also races with any later change to ItemsSource. The comment near LoadImages adds a second problem: Count() and ElementAt(i) run on every pass, and on a lazy sequence each of those walks it again, so every pass hits the control and the cost is roughly quadratic.

The simplest fix is to materialise the ids on the UI thread by adding ToList() at both Start calls. The loader then gets a List<String>. That is a snapshot, it is safe to read from any thread, and Count() and ElementAt(i) on it no longer re-walk the sequence. I could rewrite LoadImages to marshal back through the Dispatcher, or to iterate once, but that changes more code and still leaves a live reference to the control. Copying at the call site keeps LoadImages unchanged. The ordering requirement remains: ItemsSource must be assigned before the copy is taken, or the list will be empty.

I also reword the comments. The first one now says the ids come from thumbnailList.Items. The second says the copy is made on the UI thread. The note in LoadImages now says the quadratic cost applies to lazy sequences, not to every call. A test should check that LoadImages receives a list with the same ids as the items, and that changing the items after the thread starts does not affect what gets loaded.